The compound arithmetic node shows the "internal fixed-point type exceeded target maximum word length" error backwards. It appears when the folded accumulator type stays within bounds and is missing when it actually grows unbounded. Users get false errors on valid diagrams and no warning on real overflows.

Right now, after folding the inputs, the node-level message is set when word lengths are trackable, no terminals are open, the node has no other errors, and `accumulatorType.HasUnboundedWordLength(parameters)` is false. That negation is the bug. The comment above the condition says it reports "when the fold ended bounded," but the message is built from `unboundedType` and states that the target maximum word length was exceeded. So the comment and the condition are both inverted relative to what the message means. The per-step errors are cleared in `CheckForUnboundedFixedPointWordLength` so that this one message can replace them. With the current check, real overflows end up with no error at all.

The fix is to drop the negation so the condition tests for an unbounded word length, and to correct the comment to say "unbounded". I'm leaving the other guards as they are. Open terminals should still suppress the message, and so should existing errors on the node. Tests should check three cases. First, a chain of fixed-point inputs whose accumulated word length exceeds `TargetMaximumWordLength` gets the message. Second, a chain that stays within bounds gets no message. Third, an unbounded case with an unwired input gets no message.